When the master data editor loads its data from the service, the grids' collections are filled on whatever thread the answer happens to arrive on, unless a WPF Application exists. The Loaded notification is raised on that same thread. Outside a running WPF application, for example in a test host, this produces cross-thread collection changes. Loading should fill the grids, and report that it is done, on the thread that asked for the data.

Today Communication_ResponseReceived unsubscribes itself, deserializes the MasterDataMessage, and looks up System.Windows.Application.Current's dispatcher. If there is a dispatcher, it invokes Update on it. If there is none, Update runs on the receiving thread. Loaded is raised afterwards on the receiving thread in either case. This ties the view model to a WPF Application rather than to the thread that called Load. It also lets Loaded subscribers, such as the ModuleManagement refresh, run off the UI thread. I want Load to capture SynchronizationContext.Current and the response handler to Send back to it. I prefer this to keeping the Application dispatcher because it follows the caller and works wherever a context exists. Send, unlike Post, keeps the handler blocking until the grids are updated. When there is no captured context, as in a plain test thread, the work runs directly.

I'll put Update and Loaded together in a small helper, so both happen on the captured context and Loaded never fires before the collections change. Because Load captures the context on each call, a later Load from another thread refreshes it. A test should subscribe to a SignalR stub hub, call Load, await Loaded, and check that the variants and boards match what the hub stored.